The test's tour of the item page opens a card pack, the custom card and custom gear items, the gold roulette ticket and an item's sell box. It never reaches the mix item's box, so that view goes unexercised. It should be covered like the others.

The test runs a list of steps that drive the shop and the item page in order. Once on eMANU.ITEM it uses items 161, 162 and 11. It calls items.ChangeHaveItem() and uses slot 1 item 31. Then it selects card 0 and presses Button_1_Send to bring up the sell box. The mix list of HaveItemPage is never switched to, so the box a mix item opens is never reached.

I'll add one step right after the sell-box step, keeping the page flow in the same order as the comment. It calls items.ChangeHaveMix(), selects card 0 and presses Button_0_Send. I assume Button_0_Send is the button that opens the mix box, but that still needs a look. Card 0 also has to exist in the mix list at this point in the sequence, or the step will probably fail. The comment gets "the mix item's box" appended. Nothing else changes, because the next step goes on to the lobby as before.